When the Linux project wizard builds a project's flags, it passes the selector `ToolchainVariables.b` to `BuildFlags`. It is unclear which parts of the toolchain's extra settings this selector includes. The wizard should put all of them (the sysroot and the additional C++ flags) on the common flags, the same way the compiler probe does. Otherwise generated projects may not match what the toolchain was tested with.

Right now the wizard calls ExtraToolchainFlags.BuildFlags on the managed toolchain with ToolchainVariables.b and "$(TOOLCHAIN_ROOT)" as the root. If the result is not null, it merges that string into COMMONFLAGS. The name "b" tells a reader nothing about which flags it covers. The compiler probe uses another unclear member, Local, with the same BuildFlags call. ToolchainVariables is becoming a [Flags] enum with includeSysroot, includeAddCxxFlags and All. So the natural choice is to select All here, as the probe will, and not guess which single member "b" matched.

The null-conditional stays, so a project without a managed toolchain still skips the merge. The "$(TOOLCHAIN_ROOT)" root argument stays, so the generated flags keep the make variable and not the absolute path the probe uses. Other callers of the old members probably need a look too. A test should check that a toolchain with both a sysroot and extra C++ flags gets both into COMMONFLAGS.